The help popup and its tooltips show nothing, because the topics in the help XML resource are probably written with a `keyword` attribute rather than `key`. Topics marked with `keyword` should load with their title and text again, and the documented format should say `keyword`.

Right now the loader parses the help resource and selects only `/help/topic[@key]`. It then stores each topic in `topics` under `Attributes("key").Value`, as a title (empty if there is none) plus the trimmed inner text. A topic without a `key` attribute is not an error; the XPath just skips it. So if the resource marks its topics with `keyword`, `topics` stays empty and the popup silently has nothing to show. `SetTips` would then probably find no titles to use as tooltips either. I am switching both the XPath predicate and the attribute lookup to `keyword`, and updating the XML example in the doc comment so it matches.

I could accept both names, but that would keep two formats alive for a single resource. I prefer one name that matches the file. The rest of the loop stays as it is: a missing title still becomes "", and a repeated keyword still overwrites the earlier entry. I still need to check the help resource itself, and any code that looks topics up by name, to make sure it all uses `keyword`. A test should load a small document with `keyword` topics and check that the title and trimmed text are read. It should also confirm that a topic carrying only `key` is ignored.